Replies from the server can carry fields that our C# data types do not declare, for example on settings, AI search preferences or notifications. Today those fields are dropped when a reply is read, so sending an object back loses data. Every field should be kept and returned as it arrived, the way the page's plain objects behave.

Today the schema classes here, such as SettingsHolder, Setting, SourceDisplaySetting, FrontEndSettings, AISearchPreferences and AISearchStatus, are plain classes with at most a few declared properties. Newtonsoft only fills in the members a type declares, so anything else in the JSON is lost. A settings object that is read, changed and sent back then overwrites the server copy without the fields we never modelled. Declaring every field on every type is not practical and would fall behind the server again. I would rather give all of these types one shared abstract base, PlainObject, with a JsonExtensionData dictionary of JTokens. Newtonsoft puts unknown fields into that dictionary and writes them back out on serialization.

The same base has to go on the types in the other namespaces too: training, extractor status, NLP pattern spotter and metadata Company. Those files need a using for Mosaik.Schema. Declared properties like IsReadOnly still bind the normal way. A test should read JSON with an unknown field into Setting, serialize it again, and check that the field comes back unchanged next to IsReadOnly. I still need to check that none of these types already has a base class or its own extension-data member.